Setting a minigame trophy is quietly ignored whenever the new trophy ranks the same as or below the one already stored. Every call should simply record the trophy it is given, so the profile reflects what the caller sets, not a kept "best".

Right now VD_ProfileManager keeps a static trophies array ranked from worst to best ("A", "bronce", "plata", "oro"). SetMinigameTrophy compares Array.IndexOf of the incoming trophy with that of the current one and returns early unless the new one ranks strictly higher. So a worse or equal trophy never lands, and an unknown string (index -1) is always dropped. I want every call to write straight through to the profile. Doing that takes more than loosening the comparison: I remove the guard entirely. The array then serves only as the fallback in GetMinigameTrophy, so I return "A" there directly and delete the array and its ordering comment.

In MinigameTests, the step that sets "plata" over "oro" and expects "oro" to remain asserts the old rule, so it goes. I keep the checks that Vaccumore still reads 0 points and trophy "A", since writing one minigame's record must not touch another's. Whatever callers relied on the keep-the-best behaviour probably need a look.